The IFC unit test project no longer builds against the current Advance Steel API. The test files each spell the IFC export view enum differently (kFullView/kCoordinationView, DesignTransfer/Coordination, MANUFACTURE_VIEW/PRODUCT_VIEW), and none of those spellings matches the names the plugin uses now. Some `using` directives refer to namespaces the tests no longer need. The `[ClassCleanup]` methods are instance methods, which MSTest does not accept. Please get the suite compiling and running again with the fabrication and coordination exports still mapped to the same commands, so the IFC round-trip tests keep guarding export and import.

In this test class, `ExportCurrModel` saves the active drawing to `m_strPath`. It then picks a command from `IFCPlugin.ViewType`: `IFCExport ` for the full view, which is also the default, and `IFCExportCV ` for the coordination view. The MVD cases for the beam/plate model, slab, wall, isolated footing, concrete beam and continuous footing all pass `kCoordinationView` explicitly. They rely on the coordination export leaving out assemblies and welds. The enum members the plugin exposes now are `kFabrication` and `kCoordination`. None of the old spellings resolve, and that is enough to stop the whole project compiling. The other test files have the same problem under their own names, and their `ProjectData.eID` members also need to become `PROJECT_NAME` and `BUILDING_NAME`.

I am keeping the mapping exactly as it is. Fabrication replaces the full view as the default and keeps `IFCExport `. Coordination keeps `IFCExportCV `. The comments around the call sites already describe the coordination view as the one without assemblies or welds, so the meaning of each test does not move. I could add a local alias or a string-keyed lookup so each file keeps its own wording. But three private helpers using three vocabularies for one enum is part of why this drifted. Using the plugin's own names everywhere keeps the files consistent with each other and with the API.

The `[ClassCleanup]` attribute requires a public static method, so `Cleanup` has to become static here and in the other test classes. In this file, `Cleanup` restores the numbering and silent-mode settings. These are `_nSilent`, `_PostNumberSolution`, `_SinglePartNumberingMethod`, `_MainPartNumberingMethod` and `_EPDMode`, and a static method cannot read instance fields. Making those five fields static is the smallest fix. One point still needs a look. The initialization is documented as running before each test, and it probably captures these values. If it runs per test, a test that changes a setting could make the next capture overwrite the originals. I need to check that the values saved are the true starting ones before cleanup restores them.

The `using` directives for `AnalyticalModel`, `ModelDataInterface.Fem` and its `TypeConversions`, `Stability`, `Stability.Results`, `CADLink.Editor` and `CADLink.Geometry` are probably unused by these tests. Some of them may not resolve against the current assemblies at all. I will drop them rather than add references just to satisfy imports. Other test files have similar leftovers, such as `Core`, `CADLink.DatabaseServices` and `Autodesk.AutoCAD.Runtime`. Removing a namespace can also clear ambiguity between same-named types. I will check that nothing in the file silently binds to a different type once they are gone.

There is one edge case in the switch. The default branch still handles any view other than the two named ones. I am keeping it unchanged, so an unexpected value behaves the same as before and does not quietly fall back to a command. The `ImportModel` step still reads the file at `m_strPath + ".ifc"`. Its expectations, including no assemblies or welds in the coordination cases, stay as they are.

For verification, the first bar is that the test project builds. After that, every case that previously asked for the coordination view should still issue `IFCExportCV `, and the default export should still issue `IFCExport `. Class cleanup should actually run under MSTest and restore the saved numbering and silent settings. With the MVD round trips passing again, the coordination and fabrication views should keep producing the distinct outputs the assertions expect.